The bank payment form and its sibling movement forms (bank transfer, bank deposit, cash collection) use English class names and English names for the receipt date and time masked boxes. Every other field follows the project's Turkish prefix-type-column convention (txt_nva_makbuzno, txt_int_hesap_id, ddl_int_hareket_id and so on). That mismatch makes these forms awkward to find next to the rest of the movement forms, and it breaks anything that relies on a control's name matching its column. The forms and both receipt boxes should follow the same convention. Loading, saving and the new-record action must behave exactly as they do now.

Today the payment form is declared as BankPaymentForm. Its receipt date and time sit in ReceiptDateMaskedBox and ReceiptTimeMaskedBox. When a record loads, those boxes are filled from makbuztarihi and makbuzsaati, and vtb.tarihduzelt then normalises the date box. The insert and update both pass the boxes' Text into SqlDbType.Date and SqlDbType.Time parameters under "set dateformat dmy". btnyeni_Click writes today's short date into the date box, runs tarihduzelt on it, writes the long time into the time box, clears the other fields and focuses the date box. None of that logic is wrong. The problem is only the names.

Most other controls on the form encode a prefix, a data type and the column they map to: txt_nva_makbuzno, txt_mny_tutar, ddl_int_bankaislemturu_id. The two receipt boxes are the exceptions, and so is the class name. Following the pattern gives msk_dat_makbuztarihi and msk_dat_makbuzsaati, and a form name in the frmhrk… family, here frmhrkbankatediye. I can't say for certain whether some shared helper, perhaps in operator1 or veritabani, reads control names to pick columns or types. That still needs a look. Either way, the convention is the reason to rename rather than keep two styles side by side.

I considered renaming the other controls towards English instead, to match the current class name. That would touch far more code and go against the dominant convention. So the English names are the ones to change. I'm also doing the same rename across the sibling forms: bank transfer becomes frmhrkbankavirman, bank deposit frmhrkbankayaparayatirma, and cash collection frmhrkkasayatahsilat. Their receipt boxes get the same two msk_dat_ names, so the movement forms stay consistent with one another.

The rename has to be complete, or the form won't compile. The designer file for each form must declare the renamed controls and the new class. Every place that creates or opens one of these forms by class name, such as menus or list screens, must be updated; those call sites still need a look. The btnyeni_Click handler still handles NewButton.Click, and that button's name isn't part of this rename. The Handles clause keeps referring to whatever the designer declares. The comments that describe behaviour, such as the one about a 24-hour culture filling the 00:00:00 mask, stay accurate because the behaviour does not change.

No behaviour should change, so the edge cases are the existing ones, carried over unchanged. The tarihduzelt calls must point at the renamed date box, both on load and in btnyeni_Click, so the date is still normalised. Focus after "new" must land on the renamed date box. The update path still calls .ToString on the time box's Text, and that stays as it is. An empty account id still fails conversion and reports into lbluyari, as the existing comment says.

A test should check the visible round trip. Open an existing payment and confirm that the stored date and time appear in the two receipt boxes. Press the new button and confirm that today's date and the current time fill them and the date box takes focus. Save a new row and update an existing one, then confirm that makbuztarihi and makbuzsaati in tbl_bankahesaphareket match what was entered. The same checks should be repeated on the transfer, deposit and cash collection forms, which share this rename.